Under Mono, the upgrade flow breaks in two places. Upgrade zips in the upgrade folder are not found, so no upgrade is detected. The schema 4 to 3 database downgrade starts Startup.exe, but it fails to load its libraries and config. The Home button in the upgrade tool has the same launch problem. Both should work under Mono as they do on Windows.

The lookup for the latest upgrade zip filters Directory.GetFiles results on containing a backslash followed by "upgrade_". Under Mono the path separator is "/", so nothing matches. lastZipFile comes back null and the method returns null as if no upgrade existed. Dropping the leading separator and matching on "upgrade_" plus the ".zip" ending works on both platforms. It is a bit looser, since any file whose name merely contains "upgrade_" now qualifies. The NaturalSortComparer ordering still decides which file is last. Using Path.GetFileName would be stricter, but the plain substring keeps the change minimal.

For the downgrade, Startup.exe is launched from Path.Combine(FlashFx.StartupFolder, "Startup.exe"). If StartupFolder is relative, Mono resolves the program's libraries and .config against the wrong base. I wrap the path in Path.GetFullPath and leave a comment explaining why. The upgrade tool's Home launcher builds the same path and needs the same fix. There, File.Exists now checks the absolute path, which resolves to the same file. A test should pin down zip detection with forward-slash paths, and that the launched FileName is rooted.